When someone types a 3- or 4-character check-in number, or a full check number, that has no registration, the form reports the failed lookup and keeps the visit already on screen. But the next save still acts on the text that was typed, not on that visit. The barcode-keyed deletes, the UpDRegYYSJ call and the printed sheet all use the wrong number. A failed lookup should leave the save working on the loaded visit.

Right now the scan handler sets bar to the raw text from txtBarcodeInfo before any lookup runs. Each successful branch then sets it again to the resolved 预约编号. When a lookup finds nothing, the else branch reports the failure and probably returns before StarCheck. By then bar has already been overwritten with the typed entry, such as "123", while the screen still shows the earlier visit. Save reads bar for its barcode-keyed deletes, the UpDRegYYSJ call and the printed sheet, so it works on a number that matches nothing or the wrong record.

I'll drop the early assignment and the per-branch ones, and set bar once from unit_id just before StarCheck. Restoring bar inside each else branch would also work, but it spreads the invariant over more places. A single assignment at the point where the visit really changes is harder to break. Inputs that match no branch still pass through unchanged and reach that assignment, so their behaviour stays as it is. checkNO is still set inside the success branches. Several sibling forms use the same pattern with s, txtbarcode and barCode; they need the same change, and the comments in two of them, which claim bar holds the resolved value, need rewording.

A test should load a worker and scan an unregistered short number, checking that "该体检短号没有登记信息" appears. It should then save and assert "保存成功" and that the loaded worker's barcode-keyed rows were handled. A second test should cover a redo after such a failed scan.